The tests for the TAISYK and GOTRAN screens only check that cells exist. They never check that what the user reads is correct. Two things need to be held in place.

First, the code legend for 作成区分 on TAISYK must name code 1 and code 2 the same way the 合計表 sorts them (1 訂正, 2 追加). Otherwise a user could choose a code that ends up counted in a different group.

Second, the GOTRAN field under the label 支払金額計（全支払） must show the total of every payment row. It must also update when the amounts change.

The TAISYK test asserts two tabs and that the cells TAISYK_D_1_C21 and TAISYK_D_1_C131 exist, and nothing more. The meaning of the 作成区分 codes is defined in two places: the legend text of a fixed cell on the screen, and HoteiUtility.GetTeiseikubunName, which decides where each code lands on the 合計表. The two could drift apart without any test noticing.

I will find the legend by looking for the fixed cell whose text starts with "0：なし". I will build the expected "1：…　2：…" fragment from GetTeiseikubunName(1, 1) and GetTeiseikubunName(2, 1) rather than hard-coding 訂正 and 追加. That way the test holds the legend and the sorting together, not a copy of either. The names may contain full-width spaces that the legend leaves out, so I strip those before comparing.

GOTRAN currently has no test of its own. I will create two GOTRAN1 rows with CreateInitDBRows and open the screen. Only after opening do I set C309 to 100000 and 50000. Setting the values after the screen is open pins down that the total recalculates when the data changes, not only when the form loads.

Two assertions follow. The first, through the shared helper that maps a screen label to the field on its line, checks that 支払金額計（全支払） sits over GOTRAN_T_1_1_1. The second checks that the Rows holding that cell reports "150000". Using the label ties the check to what the user actually reads, not only to a field name. The expected text has no thousands separator, because GetData returns the raw value. Each test ends with Close(main), like the tests around it.